The UI tests press navigation-bar buttons by calling each bar item's ClickAction directly. That skips how a user's tap actually reaches the button, so a broken tap path can still pass. Bar-button presses in the tests should go through the same path a real tap takes.

Right now this test gets the home list page's only bar item with homes.BarItems.Single() and calls its ClickAction inside host.Invoke. The same shortcut shows up across many tests: BarItems[0], .Single() and .Last(). Calling the delegate directly tests the handler but skips whatever sits between the user's finger and ClickAction. That is the part most likely to break unnoticed. I want one shared helper on Touches that taps a page's bar item by index. Every test then presses buttons the same way, and if the tap path changes I only fix it in one place.

Indexing changes a few things. Single() implicitly asserted there was exactly one item, and an index does not, so that check is lost. Last() becomes BarItems.Count - 1. The tap still has to happen inside host.Invoke on the UI thread. Each test should keep asserting the same downstream effect it did before, here the LHTipsWithAction popup appearing within the wait, so a tap that never reaches its handler fails loudly.